In the PLU editor reached from Data > PLU, the Save button and menu item are disabled for some PLUs that are not host items and could be saved. A new PLU numbered 5301 opens with Save greyed out. The rule is meant to be "save is allowed for any item that is not a host item", and whether a PLU is a host item is marked by its control flag, not by its number. Save should be blocked only for PLUs whose control flag carries the host bit, so that users can create and edit ordinary PLUs whatever number they choose.

In the editor's enable logic, the PLU number is read with GetNumericValue on PluFields.PLU_NO. In three places that number is passed to SlpUtils.IsHostPlu, and the result sets menuSave.Enabled, which buttonSave then copies. Those three places are the branch with both update and add rights, the m_bIsNewPlu case, and the update-only branch. The new-PLU test treats 5301 as having bit 7 set in its number and expects it to be saveable. From that I take it that IsHostPlu probably tests bit 7 of whatever value it receives. Passed a PLU number, it catches arbitrary numbers with that bit set and misses real host items whose number happens not to have it.

My fix is to read the PLU's control flag from the same row with GetLongValue on PluTable.COL_CONTROL_FLAG, and hand that to IsHostPlu in all three places. IsHostPlu itself I leave alone, because the bit test is correct once it receives the flag. The helper may have other callers, so I still need to check whether any of them pass PLU numbers and share the same bug. For a new PLU the row presumably holds a default flag without the host bit, so Save stays enabled. The existing null check on m_dataRow comes after the lookups, so I'll keep the new read next to the PLU-number read, where the current code already tolerates it.

The test should cover both directions through the real UI. It first stores PLU 5401 with the host bit (1 << 7) set in its control flag. Then it adds a new PLU 5301 from the list and asserts that the editor got that number and that Save is enabled. Finally it selects 5401, opens it for editing, and asserts that Save is disabled.